The DPI levels do not match how the mouse counts CPI. The device keeps each level in steps of 50 CPI, but the editor's DPI slider and text box treat the number as plain CPI. Typed values that are not a whole multiple of 50 are also passed straight on. I want the slider to move in steps of 50 while its box still shows real CPI. Only values of 100 or more that are multiples of 50 should take effect. That way, what the user picks is what the mouse stores.

Today the DPI box's text handler parses the text. It returns early for anything under 100, so a multi-digit number can be typed through short prefixes. It rewrites anything over 16000 to "16000". Every other value, plus any text that does not parse, goes on to DpiEdit_TextChanged. The comment on the DPI1_SLIDERX byte pair describes the stored value as plain CPI, low byte first (1600 as 64 and 6). That is wrong: the device counts in steps of 50, so 12800 is 0 at offset 20 and 1 at offset 21.

I put the step unit on the slider itself rather than multiplying or dividing by 50 at each byte write. The slider's value is then exactly what goes into the pairs, and the box shows CPI through a converter on its binding. The converter does nothing for text under 100 or not a multiple of 50, and the text handler needs the same rule. So values like 125 or 1625 now return early, just as values under 100 already do. This lets someone type 1250 without the box being snapped or pushed to the slider midway. Empty or unparsable text is still forwarded, and the over-16000 clamp stays. 16000 is itself a multiple of 50. The release-handler comment also needs a fix: the value reaches the slider through the box binding, and InformCpiChanged rewrites the bytes.

The slider ranges and the code that writes the pairs probably still need a look, to be sure they now work in steps. A test should check a few cases. Typing 1600 gives slider 32 and bytes 32 and 0. Typing 12800 gives 0 and 1. Typing 1625 or 75 changes nothing. A value above 16000 comes back as 16000.